The project-wide `AppInfo` alias for `Storage.ApplicationInfo` hides the real type. Readers can't tell what a parameter or field is without first finding the alias. Code that uses the application info should name the actual type so the alias can go away.

Right now this control keeps `_appInfo` as a nullable `AppInfo` and takes an `AppInfo` in `Initialize`. `AppInfo` exists only as a global using alias that points at `Storage.ApplicationInfo`. I'm deleting that alias, so every spot that still says `AppInfo` will stop compiling. In this file I'll write `Storage.ApplicationInfo` in full, the same way `CultureManager` does.

Some files can use the bare `ApplicationInfo`, such as `FileVersionChecker` and the class with `Configure`. That probably works because they already resolve the `Storage` namespace. I can't assume the same here, so the qualified name is the safer choice. It also avoids a clash if some other `ApplicationInfo` is in scope.

Nothing changes at runtime, because the alias and the type are the same. The ordering comment in `Initialize` stays as it is. I still need to search the whole project for any leftover `AppInfo` uses. The check is simply that the project builds.